The measure-layout code in ShowNotes is hard to follow because its local names don't say what they hold. The value called endTimePoint sums pixel widths and is not a time. The value called time is a fraction of the measure. The measure component is named rtbhmn, and list1 and rightRectTransform give no hint of their roles. I want these locals renamed so the width layout and the measure animation read correctly. Behaviour must not change at all. The names should also match the wording already used for the same layout logic elsewhere, so future fixes to note placement are less error-prone.

ShowNotes builds one measure. When there are note prefabs, it sizes each prefab to its share of the measure time: GetPrefabGoTime of that prefab's notes divided by list[0].GetMeasureTime(). That share is multiplied by rt.rect.width. Each prefab is anchored at the sum of the earlier widths plus half its own. The running offset is passed to SetFit, and each prefab's width fraction is collected for the long-press progress. After that a RhythmTrainerBothHandsMeasureNote is added, initialised and stored in the dictionary under note.MeasureIndex. It is then moved with DOMoveX and DOLocalMoveX, and the inner completion callback sets IsAllowRecycle.

The trouble is only in the names. endTimePoint accumulates noteRt.rect.width, which is pixels. The comments next to it already describe it as the width laid out so far and the next prefab's starting offset. time is a ratio, not seconds. list1 is the list of widths laid out so far. rightRectTransform is just the current prefab's RectTransform; nothing about it is "right". rtbhmn is an unreadable abbreviation. I'll rename them to totalWidth, widthShare, widthList, noteRt and measureNote. The code then says what the comments say. The sibling layout code already uses totalWidth for the same accumulated offset, so that name keeps the two consistent.

I could restructure instead. The inner loop that sums widthList to get dis looks like it could reuse totalWidth. But dis adds up the computed widths, while totalWidth adds noteRt.rect.width read back after sizeDelta is set. Those match only if the prefab's anchors don't stretch. I'm not going to assume that here. Folding them together would be a behaviour change hidden in a rename, so I'll keep the logic exactly as it is and touch names only.

measureNote is declared at the top of the method, assigned in both branches, and captured by both DOTween lambdas. Every use has to be renamed, including the nested onComplete. If the declaration is renamed and one use is missed, the code probably won't compile, so this should surface quickly. The other risk is shadowing. The new names must not collide with fields or other locals in the method, totalWidth and widthList in particular. I'll check that within the class before settling on them. The XML comments and inline comments that mention endTimePoint need updating too, or they will point at a name that no longer exists.

Related files have the same kind of naming problem, and renaming them the same way keeps things consistent. In the other layout routine, v, li and the long-press variables totalNoteWidth and start become noteIndex, noteChilds, blockShare and blockProgress. In the vertical row mover, list and dt become wrappedRow and overshoot. None of these need any logic change.

A test only needs to confirm nothing moved. The repo's own comment example covers it: two prefabs of widths 200 and 300 should still be centred at 100 and 350. SetFit should still receive offsets 0 and then 200, and fitWidthPercentList should still hold each width divided by rt.rect.width. The dictionary should still hold the component under note.MeasureIndex. After both tweens finish, IsAllowRecycle should be true on that same component.